The C# context actions no longer build against the current platform API. Namespaces for live templates and PSI implementation helpers have moved. The template-execution calls and the type-hierarchy check use signatures and members that no longer exist. I want this action to compile and behave as before. That means running the field template over the text control, walking its hotspots automatically under the test shell, and treating a type as inheriting from itself or from any of its bases. Without this the whole context-actions set cannot ship.

Today the action imports LiveTemplates, LiveTemplates.Macros, DocumentModel, Psi.CSharp.Impl and Psi.CSharp.Formatting, none of which match where these types live now. In the current API the live-template entry points sit under Services.CodeInsight.Editor.Actions.LiveTemplates, and the PSI helpers under Psi.Impl. So I swap the usings rather than qualify names inline. The execution code calls TemplateManager.Instance.ExecuteOver with a Solution, a TemplateFieldInfo array, an invalid range, the text control and FieldsBasedTemplateResultContext.EscapeAction.Complete, and expects an ITemplateSession back. The non-test path calls LiveTemplatesController.Instance.ExecuteTemplateOver with the same Solution and escape-action arguments.

The current signatures take no Solution and no escape action, and ExecuteOver returns an ITemplateResult. I drop both arguments and retype the local. The test-shell loop still relies on CurrentField and GoToNextHotspot, so I need to confirm ITemplateResult exposes both. Dropping EscapeAction.Complete is the part I am least sure of. There is no parameter for it any more, so what happens on Escape is left to the platform, and I should check it still completes rather than cancels. The other files make similar moves. A shared GenerateTemplateManager now selects the first generated statement through QuickFixUtil.ExecuteTemplate, and other actions still need their own porting.

Inherits keeps the explicit equality test and swaps IsDescendantOf for IsSubtypeOf. I keep the equality check because I have not confirmed whether IsSubtypeOf counts a type as its own subtype, and keeping it costs nothing. A test should pin down a few things. Under the test shell, executing the action fills the field and leaves no current field. Inherits should be true for the same type, a direct base and an indirect base, and false for unrelated types. The action should also still return an empty result array.